The test that checks how difficulty decides which pieces are dealt repeats the same loop three times: a 400-pass loop that fills a list by calling FetchNewPiece, one copy for each of Easy, Hard and Normal. The repetition makes the test hard to read and easy to get wrong if one copy drifts from the others. I want the dealing written once and reused for each difficulty. The test must still assert exactly what it asserts today, so it is shorter and clearer without losing any coverage.

Right now DifficultyChoosesThePiecesDealt builds one mutable Picks list. For each difficulty it calls Clear (except the first time) and then runs a For loop 400 times that adds Run(form, "FetchNewPiece") to the list. The same steps appear three times. The only real difference between the blocks is which menu item gets clicked first and what gets asserted afterward. For Easy, no 3 or 4 may appear, no piece may repeat back to back, and the block (0) must show up 50 to 150 times. For Hard, no 0 or 5 may appear and there are no repeats. For Normal, all six pieces 0 through 5 must appear.

I'll pull the dealing out into a small shared helper. It takes the form and returns a fresh List(Of Integer) of 400 picks, built with Enumerable.Range(1, 400).Select and an explicit CInt around the Run result. A fresh list each time removes the Clear calls. It also makes it impossible for one difficulty's picks to leak into the next batch. I'm keeping it a plain function rather than, say, a theory with inline data. The three cases check different things, and the Easy count range is specific to Easy, so one parameterised assertion wouldn't fit. For Normal I can pass the dealt list straight into the Distinct/OrderBy comparison, because nothing else is asserted on it.

Since the helper always deals exactly 400, the no-repeat check can use Enumerable.Range(1, 399) instead of Picks.Count - 1. The two are equal, and the fixed number reads alongside the helper's fixed size. That does tie the two together, so if the 400 ever changes, those ranges have to change with it. The assertions themselves must stay the same; this is purely a restructuring of the test.